Every time a tab badge is set on the tabbed page, the renderer subscribes to the page's PropertyChanged once more, and the handlers pile up. One property change then runs the badge update several times and holds on to stale subscriptions. After any number of badge updates, each page should carry exactly one such subscription.

Right now the badge setup method finds or creates the DroidBadgeView and sets its text. It then adds OnTabbedPagePropertyChanged to both element.PropertyChanged and this.Element.PropertyChanged, and it does this on every call. The existing comment already says so: each call adds the handlers again, and Cleanup only removes the page-level one. Because the method runs for every badge update, the invocation list keeps growing. Since `element` and `this.Element` are probably often the same page, a single call may well register the handler twice.

The smallest fix is to unsubscribe right before each subscribe. Removing a delegate that was never added does nothing, so the first call still works, and repeated calls leave one handler on each object. If `element` is `this.Element`, the second remove-then-add pair strips the handler the first pair added and adds it back, so that page still ends up with one. I could track subscription state with a flag instead, but that adds state that Cleanup would also have to reset. I'll update the comment to match. The test should set badges repeatedly, then read BindableObject's private PropertyChanged field by reflection and assert that exactly one OnTabbedPagePropertyChanged delegate is attached.